After applying the selected spatial calibration to the active image from the system settings ribbon, the Apply button stays enabled even though the image already carries that calibration. The ribbon should notice the image change and disable Apply. That keeps it from offering an action that does nothing.

In McRibbonBarSystemSettings, Images_PropertyChanged exists to catch offset, data and calibration changes on an image and refresh the ribbon controls. It is declared without a Handles clause, though, so nothing probably calls it. When m_BtnApplySpatialCalibration sets im.SpatialCalibration, no refresh happens and the button's enabled state goes stale. Rather than calling the refresh by hand from the button's click handler, I'll wire the method to m_Images.PropertyChanged. Then changes to the calibration from anywhere, not just the ribbon, update the controls. I still need to check that m_Images is declared WithEvents, or the Handles clause won't compile.

In the existing SystemSettingsTests flow, I'll keep a reference to the apply BaseItem, click it, and then assert apply.Enabled is False after the calibration lands on the image. Separately, I'm widening MainWindow.SideDock from 320 to 440.